The silent-install tests run the wizard's controller in the same process as the test runner. They do not exercise the real program the way the installer launches it. Shortcut state is built once per process, so state left by earlier tests can leak into later runs. Each silent run should behave like a fresh launch of the built wizard, and its status should come from that launch.

Right now RunSilent parses the arguments with CmdParamsParser, builds a WizardController and hands it to Run, which returns wizard.Status, all inside the test process. The shortcut table is filled only once per process, so after the first test every later silent run works from whatever that first run left behind. The tests are then not independent and don't match a real installer launch. I could look for a way to reset the table between tests. I prefer to start the built LotusInstallWizard.exe under mono, located through Server.LocalServer.BuiltProgram, so each run gets a clean process and goes through the real entry point.

That makes the process exit code the only channel for the status, so the program's main probably needs to return the InstallStatus value as its exit code, and I still need to check that. The arguments are joined with spaces, so any argument containing spaces would be split. A test should pin down that the exit code maps back to the expected InstallStatus for both success and failure cases.